When a vehicle is reset during a physics reset, the pending one-second restore of gravity, dynamic physics and CarControl still runs afterwards, because trying to cancel it has no effect. The reset path should truly stop that pending restore so it cannot fire late.

Today the reposition code starts the delayed restore with StartCoroutine(waitPhysicReset()). The reset path, which clears bestDriftTime and bestAirTime, tries to cancel it with StopCoroutine(waitPhysicReset()). That call builds a brand-new iterator that was never started, so the running coroutine is untouched. It still fires after a second and restores physics and CarControl on its own timeline, even though the reset path already restored them directly. The fix is to store the iterator in a field when the coroutine starts and pass that same object to StopCoroutine.

I could use the string overload of StopCoroutine instead, but keeping the iterator is more explicit and stops only the instance that is actually running.

There is one edge case. If the reset path runs before any restore was ever scheduled, the field is still null. I need to check how StopCoroutine handles a null argument, and probably guard that call.

A test should start a physics reset, trigger the vehicle reset within the one-second window, and then check that no delayed restore happens later.